The shared behaviour base class and its update manager are being renamed from the Briteto name to Torus. Character still derives from BritetoBehaviour and registers with BritetoBehaviourManager, so it has to follow the rename to keep compiling and keep receiving managed updates.

Character currently derives from BritetoBehaviour. In its startup code, next to DontDestroyOnLoad, it registers itself with BritetoBehaviourManager.AddUpdate and AddLateUpdate. Updates come from that manager and not from Unity's own Update, so if the registration breaks, the character silently stops moving. Other classes already move to TorusBehaviour and TorusBehaviourManager, including EffectRotation, CIMMesh, ScreenLevelSelect, BaseTile and ScreenMenu. Once the old names are gone, Character is probably left referring to types that no longer exist.

The fix is to swap the base class and the two registration calls to the Torus names without touching the logic. A compatibility alias would only hide an inconsistent codebase. I still need to check whether Character has overrides of OnEnable, OnDisable or OnDestroy, and whether it deregisters anywhere else under the old manager name. A quick test is to play a level and confirm the character still moves and that its late-update logic runs.